When I delete a service line on a proforma (by double-clicking it and answering Yes), the line's cost rows in VTCProduccion stay in the database, and on Mono the line also stays in the bound data behind the grid. Deleting a line should remove both the line and its costs.

Right now the delete handler calls Eliminar_CProduccionD, which deletes from VTCProduccion by NoFactura and a CodServicio taken from cell 4 of the current row. After that, dgvFacturacion.Rows.RemoveAt is called. The service code now sits in column 5, so the DELETE matches the wrong value and the costs remain. I'm changing the read to cell 5 and fixing the comment that says cell 4. The order stays the same: the read has to happen before the row goes away. The second problem is that on Mono, removing the row from a bound grid only drops the grid's own row and leaves the line in the underlying table. So I'm removing it through the binding source bs at ItemServicio instead. FrmProformasSC has the same code and needs the same two fixes.

The test should open a proforma, click and double-click the first line, and answer "Desea eliminar este registro" with Yes. It should then check that the next line (002) moves up to row 0, that no VTCProduccion rows remain for the deleted code 001, and that the costs for 002 are untouched.